The doc comments on CLLocationDistanceMax and CLTimeIntervalMax say both equal double.MaxValue, but each is written as a long hand-typed numeric literal. That makes the claim hard to check at a glance and open to typos. The values should be stated plainly as the largest double, matching their documentation.

Right now CLLocationDistanceMax and CLTimeIntervalMax are each defined with the literal 1.7976931348623157e+308. Their summaries say they equal double.MaxValue and mirror the Core Location constants of the same name. That literal does round-trip to double.MaxValue, so behaviour is probably correct today. But a reader has to trust seventeen digits, and one slipped digit would quietly give a slightly smaller number that Core Location might not treat as "no limit". I'll write each constant directly as double.MaxValue. That makes the code say what the comment says. It is still a compile-time constant, since double.MaxValue is itself a const, so both constants stay usable wherever consts are needed.

The value does not change, so callers passing these to AllowDeferredLocationUpdatesUntilTraveled are unaffected. The doc comments already describe the new form, so they need no edits. A small test asserting that both constants equal double.MaxValue would pin this down against future edits.